Several dialogs in the Dynacom namespace keep a private string field for the text the background worker reports back to the UI: error text shown in message boxes, progress messages, and the wrong-flow-computer warning. In all of them the field is misspelled as "_backgroundMassage". The typo makes the code harder to search, and it invites new code to spell the field differently from the old. I want the field spelled correctly and consistently wherever it appears, in the upload/download dialogs and in the report generators. Nothing should change in behaviour or in any text the user sees.

In this dialog, the private field _backgroundMassage holds the message that the worker thread produces for the UI thread. The constructor sets it to string.Empty. The read and write paths assign modbusTableFunctions.errorMessage to it before they report BackgroundWorkerMessage.ERROR_MESSAGE. RunWorkerCompleted copies e.Error.Message into it. The flow-computer ID check writes the "You are trying to ... configuration file to wrong flow computer!" text into it. The ERROR_MESSAGE branch of the progress handler then passes it to MessageBox.Show. The only thing wrong is the name, which mistypes "Message" as "Massage".

The same misspelling appears as a private field in at least two other classes in the same namespace. One is the other upload/download window, with its backgroundUDState handling and writeFlags. The other is the report generator in Dynacom.Reports, which is split across more than one file, so it is probably a partial class. All of these fields are private, so renaming them does not touch any public surface. Because that report class is partial, its field has to be renamed in every one of its files at the same time, or the build breaks. I'll fix every occurrence in one pass, so the project never mixes the two spellings.

I'm doing a straight identifier rename, not a wider cleanup. I could pull this shared error-reporting pattern into a common helper, or hand the message through ReportProgress's userState instead of a shared field. Either would change how the worker and UI threads communicate. This task is about spelling only. A pure rename keeps every assignment, every ReportProgress call and every message string as it is. There are other odd spellings nearby, such as cancelButtonPresed, bwReportMessages.COMPLITE and adressToRead. Renaming some of those would be more than a field rename: COMPLITE is an enum member and cancelButtonPresed is a public event, so their users may live elsewhere. I'll leave them for a separate task.

Edge cases: in the other upload/download window, the flags path tests string.IsNullOrEmpty on this field to decide whether an error was already reported. That check has to read the renamed field, or the rename fails to compile. The field is written on the worker thread and read on the UI thread. The rename changes none of that timing. Once this file and the others compile, I still need to search the whole project, including any XAML code-behind and further partial-class files, for leftover "_backgroundMassage" references. I'll also check for "Massage" in comments or log text.

For testing, a successful build is the main proof. A stale reference would be a compile error, not a silent fault. Beyond that, a test that forces a modbus read failure should show that the error box still displays modbusTableFunctions.errorMessage. A mismatched flowComputerID should still produce the same wrong-flow-computer text. The report generator should still show "Generating Alarm Report..." and the other progress texts unchanged.